The guild tests cover only the locked team panel, and the create-and-join test is skipped: it needs two players at the guild's open level, and no scripts win levels 2 to 4. Now that a player who has just won level 1 can create a guild, that test should run. The locked-panel test must still show the locked state, using a player below the open level. Guild journeys J12 (skill receive and cooldown), J13 (weekly guild battle ranking and reward) and J14 (daily team gift box) should also be covered against the real server.

Today TeamButtonShowsTheLockedGuildBelowItsOpenLevel plays LevelJobTests.WinFirstLevel on a fresh data directory, re-enters the hall and taps the team button, expecting TeamPanel_NoOpen(Clone) and no OpenUnionRequest. TwoPlayersCreateJoinAndSeeTheJoinInGuildChat is skipped because it needs UNION_OPEN_LEVEL (5) with UNION_CREATE_COINS (1000). The goal is to run it with players who have only won level 1. Its new comment says a player who has just won level 1 creates a guild, so I expect the test server to open guilds at that point, probably through a server-side setting in another file. That also means a player who has won level 1 no longer sees the locked panel. The locked test therefore needs a user who never wins level 1.

For that user I build QuitFirstLevel. The user taps one cell, dismisses the forced tutorial, opens settings and chooses exit. The user confirms, then closes the lose panel and lands in the hall still at level 1. The locked test runs these lines and then taps the team button, all in one run on a new data directory. I add an assertion on "Level2Stage OnEnterStage" so the test fails loudly if the quit path never reaches the hall, instead of passing on some other screen. The NoOpen and no-OpenUnionRequest assertions stay.

For the two-player test, the create sequence moves into Create(name). The sequence waits in the hall, taps the team button and opens the create tab. It types the guild name and a "hello" description, then taps create. The two level-1 wins are independent players on one server, so I run them in parallel with Task.WaitAll to save time. The rest keeps its timing: the leader stays in the guild chat while the second player joins, and the join message must appear for the leader.

The three new journeys all need a guild leader in the hall. Rather than winning level 1 each time, LeaderPlays uses GameRun.KnownUser(server), which MiscJobTests also relies on, then appends Create to the test's own lines. The hall-entry helper that two other test classes each kept as a private InHall moves to GameRun.InHall. Those callers now use it, but this file does not use InHall. Acts names the activityBtns2 bar that holds the guild battle and gift box buttons.

The assertions are exact. For J12 the skill tab should show "1小时" and "4小时", and the tip "GuildSkill_Get_1". Reopening the tab shows btnGet greyed (base_btn_hui01) with a countdown starting 3:59, with or without a leading zero. A second claim shows UNION_SKILL_CD_ERROR, since the server refuses it. For J13 the test expects UnionBattleWRankRequest, row0 with rank image txt_rank_01 and the name "Bees", and a reward of item_10 with value "500". For J14 it expects CtsUnionBoxOpenUi, team name "Bees", stars "0/10" and a time-left value in h:mm:ss form.

Edge cases are mainly timing. The skill countdown could read 3:59 or 03:59 depending on formatting, so the regex allows both. The time-left format in J14 is matched loosely rather than as a fixed value. Each guild test creates its own server, so the name "Bees" never collides across tests.